The map page's pin-building loop uses confusing names. The filtered collection is called `pins`, and each element is called `pin`, yet these elements are area/coordinate records, not map pins. This reads badly next to the actual `Pin` objects created in the same loop. Rename things so the code says what it holds, with no change in behaviour. Keep naming consistent with the other map and reservation code being tidied at the same time.

Today the method filters `vm.coordinates` down to entries where either the latitude or longitude string is non-empty. It stores the result in `pins`, then iterates it as `AreaCoordinatesMerchant pin`. Each entry goes through `LocationHelper.ValidateLatLng`. A real `Pin` is built only when both validated values are non-zero, with the area name as `Label` and the area ID string as `Address`. The trouble is that `pin` is an `AreaCoordinatesMerchant` while the object actually added to the map is a separate `Pin`. So a reader has to check types to tell the two apart. I'll rename the collection to `areasWithCoordinates` and the loop variable to `area`. That matches the name the sibling map page is adopting for the same filter. I'll leave `mapPin` as is, since it already describes itself.

This is purely a rename. The filter condition, the zero checks, the label/address mapping and the `MarkerClicked += Pin_MarkerClicked` hookup all stay as they are. Nothing outside the method refers to these locals, so no other code needs touching. A test only needs to confirm the same pins still appear: one per area with usable non-zero coordinates, labelled and addressed as before.